The cash-desk tests have no check of a bill charged to a card on credit the way the card interface sells it. A test should post a restaurant bill as debt for the card's owner and confirm that the card's total drops by that amount.

The test helper can already build a desk and load a client card, but a fresh desk carries no counted good. The card interface's sale needs a line of the desk's counted good at a fixed amount, and a test cannot set up that path without one. So I want a helper method on the desk that creates a counted-goods category named after the desk, creates a CountGoods stock under the desk's super account, and links it to the desk through ServicePointDetailAccessor. It then returns the desk re-read via CashDeskAccessor, so AccountStocks includes the new good. Re-reading matters because the in-memory CashDesk would not know about the new link.

The test then takes the first active CountGood and prices it at a fixed 250. It counts bonuses without paying them and calls Debt for the owner. It should pin two things: that master transactions exist, and that the card's Vsego goes from 100 to -150.